When an orders object is built for a combo model key such as "DM", "JT" or "FAE", it currently loads the DTPS order list instead of that model's own orders. Each combo key should get its own list. Unrecognised keys, including "sold" or "", should still fall back to DTPS.

Today the COrders constructor matches sModel case-sensitively against the known station names. Any other string leaves Station_type at its default enum value, and myLoadOrders(Station_type) sends it to the Case Else branch, which loads the DTPS list. The combo keys "DM", "JT" and "FAE" have no station type, so they reach that branch and lose their own orders. I could add enum members for each combo, but these keys are not station types. Every new combo would then mean widening the enum.

Instead, when Station_type stays UNKNOWN, I pass the raw sModel to a string-keyed myLoadOrders. I need to check whether that overload already exists and add it if not. In it, an unlisted key, including "sold" or "", must still load DTPS. Known station strings keep the enum path, and m_Type stays UNKNOWN for combos. The doc comment needs updating to match. The check relies on UNKNOWN being the value an unmatched string leaves behind, so I will confirm that. Tests should pin down that "DM", "JT" and "FAE" each load their own list, that "sold", "" and lowercase "dm" load DTPS, and that the known station names behave as before.